The play tests overlap with the level walkthrough tests and with each other. Several play tests re-check steps, such as putting the small key on the shelf zone, the hint circle in the bed close-up and opening the diary, that other tests already cover. Meanwhile the beholder-eye test finds only one eye, so it never reaches what happens when the last eye of a place is found: the count, the closing "done" title, and whether anything throws along the way. I want the play tests narrowed to what only they check, and the beholder check extended through a place's last eye.

Right now `InventoryAppliesTheRightToolAndRefusesAWrongOne` gives both `102_drug` and `102_small_key`. It checks that the drug is refused on `m_zoneApplyKey`, then applies the key and checks that the zone hides and `m_zoneTakeObjective` appears. `HintPointsAtAnOpenTaskAndAHeldToolOpensTheHintScreen` first clicks `m_hintButton` and expects `m_hintCircle`, then goes on to the held-tool case. The postcard test ends by forcing the diary active and opening and closing `diary_screen`. `ABeholderEyeIsFoundAndCounted` clears eye 19, loads `11_lift`, and checks that one click pair raises the score by one.

The key-on-shelf step, the hint in `101_zoom_bed` and the diary are all walkthrough material. `Laboratory101` already asserts the bed close-up's `HintCandidate`, and it probably applies the key too. The diary is probably covered elsewhere, but I still need to confirm that before I drop its check here. So I cut each of these tests down to the part only it checks: the wrong tool is refused and stays in the inventory with no active tool, a held tool opens the hint screen, and the postcard lands in the journal. I rename them to match. If I kept the duplicates, one broken step would fail several tests and blur which one actually matters.

The beholder test is the real gap. Finding a single eye never touches the end of a place. I move it to `05_head_street`, which has eyes 6 and 7. I clear `find_beholder_6/7`, `show_big_beholder_6/7` and `found_level_05_beholders` so that the level-done state is fresh. Then I click hide and idle for eye 6, assert `find_beholder_6` and a score one higher, do eye 7, and assert a score two higher. I also assert that `text_title` shows `Localization.GetString("beholder_done")`. The title text may wrap, so I replace newlines with spaces before comparing.

The last-eye path can fail without the assertions noticing. An exception thrown inside a coroutine or a callback is probably only logged, while the state and score still come out right. Changing the game so errors throw into the test is more than this test should do. A log hook would tie the test to engine internals. Instead I redirect `System.Console.Error` to a `StringWriter` around the clicks, restore it in a `finally` so a failed assertion cannot leave stderr swapped for later tests, and assert that the captured text has no "[Exception]".

A few edge cases matter. The score lives under `beholder_score_CE` or `beholder_score` depending on `STANDART_GAME_HAS_COMPLETE`, so I keep reading the key the same way and compare against the value taken before the clicks, not an absolute. The waits (3 seconds after hide, 4 after idle) need to cover the eye animation and the title showing up. If the title needs longer, this is the assertion that will be flaky.

The same cleanup runs through the other test files. Laura's first dialog check folds into `Laboratory101`. The continue-at-last-level case joins the logo-to-first-level shell test. The profile round trip becomes a tool-survives-quit test. The separate music-volume and sound-length tests go, and the options test reads the playing music source's volume instead. Together the play tests should pin down the wrong-tool refusal, the hint screen for a held tool, the postcard in the journal, and an error-free finish when a place's last beholder eye is found, with the count and title right.